The ImageType enum has many alias names for the four images: Front, Bitonal, DocToEdit, BackColor, FrontBlack and others. This makes code hard to read and easy to get wrong. Callers should use only the four canonical names, FrontBitonal, FrontGrayscale, BackBitonal and BackGrayscale, so the aliases can be dropped from the enum.

This provider's InitFileAppendTable keys its Hashtable with ImageType.BackBlack, BackColor, FrontBlack and FrontColor. Those are aliases that map to BackBitonal, BackGrayscale, FrontBitonal and FrontGrayscale. Because an alias has the same underlying value as its canonical name, the table entries are the same whichever name is used. The suffixes also stay the same: "b_cs" for both back images and "f_cs" for both front images. Once the aliases are removed from the enum, this code stops compiling. The fix is a straight rename to the canonical members. Keeping the aliases with an Obsolete marker is an option, but the goal is a single name per value, so I leave that out.

The same rename has to happen wherever an alias is used. That includes the sibling provider that uses "b_dup" and "f_dup", the upload service, and the CAR code that calls GetImageBytes(ImageType.Front). Some of those call sites need care. For example, the upload service's DocToEdit maps to BackBitonal and its Bitonal maps to FrontBitonal, so each one must be mapped by value and not by how the name sounds. Any XML or serialized data that might hold alias names probably needs a check too. A test should pin down that each of the four canonical types resolves to the expected "b_cs" or "f_cs" suffix.